Creating a co-op room with the published option set still creates an unpublished room. CoopManager.CreateRoom accepts isPublished, but it never reaches the room request. Callers who ask for a published room should get one, so other players can find and join it.

CreateRoom resets NowStatus to RoomStatus.NONE and starts RequestCoroutineCreateRoom. It passes questId, partyNumber, slotStatus, isEventQuest, isGuild and userLobbyId straight through, but for the published argument it passes a hard-coded false. The method's own optional isPublished parameter, which defaults to false, is never read. That means a caller passing true gets the same request as one passing nothing, which is the bug.

The fix is to forward isPublished in place of the literal false. Since the parameter defaults to false, callers that omit it keep their current behaviour, and only explicit true callers change. I could add a separate published-room entry point, but the signature already shows that CreateRoom is meant to carry this flag. Callers that pass true and have so far been getting unpublished rooms probably need a look. A test should check that CreateRoom with isPublished true sends true into the coroutine, and that the default still sends false.